The code is full of redundant casts. Values already of the target type get wrapped in (int), (long), (float) or a typed null, and this shows up across files, including the KingSquareInfo countdown. The casts clutter the code and hide what is actually being converted. We want the redundant ones gone, with behaviour unchanged.

In KingSquareInfo's countdown getter, the current time of day is built from TimeStamp.TimeToStringWholeHour and TimeStamp.TimeToStringMinute applied to GameCenter.mainPlayerMng.CurTime. Each result is cast to int before being multiplied by 3600 or 60. CurTime already returns an int, and the casts are being dropped at other call sites in the same sweep, which suggests these helpers probably return int as well. I still need to check their signatures. If either returns a wider or floating type, removing the cast will fail to compile or change the rounding, and in that case the cast has to stay.

The arithmetic must come out the same. The existing comment's example pins that: 2130 gives 77400 seconds, and at 22:00 the result is 86400 - (79200 - 77400) = 84600. A test should assert that value. It should also cover the case where the current time is earlier than nextTime, where the result goes above 86400 because nothing wraps it. That behaviour stays as it is. Only provably no-op casts go. Casts that really narrow, such as (int)Time.time, remain.